The forgotten-password flow does not work end to end against the ASP.NET Identity–backed account service. The reset link sent by email should carry a token that lets only that user reset their password. An unknown or different user name must not accept it, and the token must stop working once it has been used. Without this, users locked out of their accounts cannot recover them themselves.

The Identity-backed authentication service is probably meant to produce the reset URL with GeneratePasswordResetUrl, check the token with VerifyPasswordResetTokenForUser, and apply it with ResetPasswordForUser. All three rely on the user manager having a token provider, and the manager's constructor sets lockout options but never assigns UserTokenProvider. ASP.NET Identity refuses to generate or validate reset tokens without one. I plan to assign a DataProtectorTokenProvider in that constructor, built on a DpapiDataProtectionProvider. The data-protection provider could come from the OWIN pipeline, but then the manager depends on a request context, and the test fixture builds the service directly, so that route does not fit. DataProtector tokens include the user's security stamp. A successful reset changes the stamp, which is what makes the token single-use. I still need to check that the service's reset and verify methods really call the manager rather than some separate store.

The test should create a user, generate the URL, and pull the resetToken query value out of it. It should then pin down five things: the token is rejected for a different user such as "admin", it verifies for the owner, the reset succeeds, the new password validates, and the same token is rejected afterwards.